The archive assignment view model no longer compiles against the current referenced libraries. Type names such as Localization, CommonServices, ItemType and Setting appear to have become ambiguous, and the ArchiveSuggestionMatchOperand "And" member is now spelled differently. It needs to build again without any change in behaviour.

This file imports several namespaces wholesale, including cyroRel.Resources, and probably cyroRel.Common.WPF and Nornenia.Unify.Common and its Search namespace. Localization, CommonServices, ItemType and Setting now probably resolve to more than one type, so the compiler reports ambiguous references. The suggestion built from the archive target also sets MatchOperand to ArchiveSuggestionMatchOperand.And, and that member now appears to be AND. I'll add file-level using aliases that bind each name to the intended type: cyroRel.Resources.Localization, cyroRel.Common.WPF.CommonServices, Nornenia.Unify.Common.Search.ItemType and Nornenia.Unify.Common.Setting. That is less intrusive than qualifying every use site, and I can't drop the namespace imports because other members still need them. I'll also switch the operand to AND.

The same ambiguity affects many sibling view models, so they get matching aliases. If the operand is persisted by name, stored "And" values still need a look. A test should check that a newly created suggestion carries the AND operand and an empty Matches list.